The test comments point at source locations like "MainWindow_Class:416-484" and "MainWindow_xaml:114", and they carry internal tracking labels such as "job 24" and "Job 4". Line numbers go stale as soon as the window code is edited, and the job labels mean nothing to a reader. The comments should describe the behaviour they refer to by handler or method name only, so they stay accurate and readable.

In the board helper, the comment above the Board class says the connection works the way bt_Connect_Click does, and it adds a line range. The comment above ConnectAndApply cites ApplyLine with a line number. The GetAPIRev assertion is tagged "job 24". Those line numbers are tied to one snapshot of the window code, so any edit there silently makes them wrong. The job tags refer to a work list that a reader of the tests probably doesn't have. Naming the handler or method (bt_Connect_Click, ApplyLine) already tells the reader where to look, and it survives refactoring. So I'll strip the locations and tags and keep the explanatory text, for example that the About window shows the API revision beside the firmware revision. Where a comment only had a line reference, as in the calibration read, I'll name bt_Connect_Click instead.

These edits touch comments only, so runtime behaviour stays the same and there is nothing new to test. The same clean-up applies across the other test files. After that, I'll search the tests for any leftover "MainWindow_" line references or "Job N" labels so none remain.